In the camera smoothing loop of CCC, the variable that carries SmoothDamp's running velocity between samples is named `temp`. The name says nothing about its role, and readers have to lean on the nearby comment to understand it. It should have a descriptive name so the smoothing logic reads clearly.

The loop walks m_lstPosints and builds m_lstCameraPoints. For each sample it eases autoY toward currMax with Mathf.SmoothDamp. It uses a 0.2 smoothing time when state is 1 and 0.1 when state is 2. The ref argument is a float declared before the loop as `temp`. It is not scratch space: SmoothDamp reads and writes it, and its value carries over from one sample to the next and across both state branches. Only the comment above the state-1 call explains this.

I am renaming it to `velocity`, since SmoothDamp calls the parameter `currentVelocity` and a velocity is what it holds. I am rewording the comment to match. Behaviour stays the same: same initial value of 0, same shared variable across both branches. A small helper would add structure for no gain, so I am not extracting one. No test is needed beyond confirming that the camera points produced are identical.